The falling-object script does work that has no effect. In the movement step it computes a second look-ahead velocity and position and casts a third backdrop-collision ray, but the result of that ray is never read. This wastes a collision query on every physics step and draws unused-variable warnings. The harpoon setup also rebuilds a velocity vector that is already in the right form. I want this dead and redundant code gone, with no change to how objects move, collide or fire. The same cleanup is being done in the neighbouring scripts.

When the harpoon is fired, projvelocity is set to -10 times Vector3.Normalize of a vector whose z is 0. Normalising keeps z at 0, and so does scaling it. This holds even when the cursor sits exactly on the object, because Normalize then returns the zero vector. So building a new Vector3 from projvelocity.x, projvelocity.y and 0 before assigning it to Projectiles.Velocity gives back the same value. I can assign projvelocity directly. The LookAt call just after it already uses projvelocity, so the velocity and the facing stay consistent.

In the horizontal collision block, nextvel and nextpos feed firstcol, and secondcol tests the current position. nextveltwo adds Acceleration a second time plus a zero vector, and nextpostwo steps forward from nextpos; both exist only to build the ray for trdcol. The code comment already says trdcol is worked out but never read, so I'll drop all three and fix the comment to cover only firstcol and secondcol. The alternative would be to make trdcol part of the branch as a two-step look-ahead. That would change how objects stop near walls, so it is a different task and not a cleanup.

The one risk is that dropping the trdcol call removes a call to CheckBackdropCollision. If that method only casts a ray and returns a bool, nothing changes. If it caches a hit or updates any state, it does. I still need to confirm it is a pure query. A check should show that a fired harpoon still heads toward the cursor with z velocity 0, and that objects still move and stop against the backdrop as they did before, since only firstcol and secondcol decide the branch.